When a station has a channel switched off for listening (channel data set to 0 for that name), voice talked on that channel by another station is still heard on this station's output. Audio from a channel that is not on line here should stay silent; today it plays anyway.

Right now station A seems to mix in any incoming talk for a channel name, even after setChannelData has set that channel to 0. The on-line state probably only gates transmitting, or the flag is stored but not checked on the receive path. The fix is to look at A's channel state when voice for that channel arrives and drop it unless the channel is on line. Filtering on the receive side fits better than stopping B from sending, because B cannot know who is listening on A. Whether B's own talk is affected still needs a look.

The test sets NameA to 0 on A and has B talk for 1.5 seconds. It records what OutA plays and expects zero seconds of sound when checked with VoiceStations.SoundSeconds at 300. Channel data goes back to 1 in a finally block so the shared fixture st is not left muted for the tests that follow, such as the link-box WAV test.